Launching the game harness with no scene name always opens the fight scene. The real game, though, lets control_game_general decide whether to show the tutorial first. So a plain launch never reaches the tutorial, and its first-run flow can't be checked. A launch also doesn't run a first frame, so the first command can hit a scene that hasn't started yet. The state line is missing things too: it doesn't give Kato's position or lane, the score screen's breakdown while that screen is up, or which step the tutorial is waiting for.

Right now Main passes "Escenario" whenever no argument is given. Iniciar resets the engine, registers the two scenes, creates control_game_general and loads whatever name it received. Nothing asks control_game_general whether the tutorial should come first, even though it owns that decision through mostrartutorial(). Iniciar also returns before any frame runs, so Awake/Start-style setup in the new scene probably hasn't happened when the first command arrives. That is why something like the score screen's leaderboard button can be in an unsettled state on the first press.

My fix is to let Main pass null when there is no argument, and have Iniciar read null as "let the game choose". I keep the reference returned by AddComponent on the control_game_general object and load "Tutorial" if general.mostrartutorial() is true, otherwise "Escenario". Calling it directly is better than hardcoding a default or adding a separate flag, because the real launch makes the same call and any stored "tutorial already seen" state is respected automatically. An explicit scene name still overrides the choice, so the existing tests that pass "Escenario" keep working. After loading, I run Engine.Frame(Cuadro) once so every command meets a started scene. That does add a frame of time before the test's first wait. This probably doesn't matter, but tests with tight timings like "wait 1.1" before the golem roar should be rechecked.

For Estado I add three things. The first is Kato's position from GameObject.Find("KATO") plus playerposition.objeto.getlugar() for the lane. The second is the figures from DesglosePuntos.objeto, shown only while its gameObject is active in the hierarchy. The third is the tutorial steps, read as the Animator bools on "canvas" that are currently true. Edge cases: in the tutorial there may be no score breakdown, so I guard against a null desglose. In the fight scene there is probably no "canvas" Animator, so the step part is dropped when pasos is null. The KATO lookup isn't guarded, so I need to confirm both scenes always contain KATO. The step names are a fixed list: move_right, move_left, jump, escudo, fire, especial, salto2. Those have to match the parameters in the Animator, which still needs a look.

The tests should pin these down. Iniciar(null) on a fresh profile must output "scene Tutorial", sign-in must still happen twice over 2.2 seconds, and after "press skip" the same control_game_general survives and mostrartutorial() returns false, so the tutorial is offered only once. A plain Iniciar("Escenario") should report, on the very first command, that the leaderboard button is hidden. That proves the first frame has already run.

I'll also update Iniciar's summary comment and the Estado summary to describe the new defaulting and the new fields. That way anyone reading the state line knows what each section means.